When no WSDL has been built yet, wsdl.ashx finds the .svc file beside it and asks for that service at the address from the incoming request. The host of that address comes from the client's Host header, so the call can go to whatever host the client names. The service should instead always be asked for on this machine, and a test should pin that down.

Today, when `svcFiles` is non-empty, the handler takes `context.Request.Url`, cuts it after the last '/', appends the .svc file name and passes the result to `InitializeWsdl`. The host part of `Request.Url` reflects the Host header, so the fetch follows whatever the client sent. I'll rebuild the URL with `UriBuilder`, setting `Host` to "localhost" and keeping scheme, port and path. That is less invasive than a configured address, and it still works for any site or virtual directory. Separately, the `GetResponse()` result in the fetch should be closed so the connection is released.

The test calls `ResetWsdl` first so nothing is cached. It starts an `HttpListener` on 127.0.0.2 at a free port and writes an empty xrgtest.svc into the base directory. Then it calls `ProcessRequest` with a request URL that names that listener. The call should throw, since nothing serves that port on localhost. The test then asserts the listener got zero requests, and it deletes the .svc file in a finally block so later tests are unaffected.